The scene-building code repeats the same few lines for every strip of ground or wall, and the strips are sized inconsistently: some are stretched by transform scale, others by collider size. The creature area's ground should be made the same single, consistent way as the rest.

Today the creature area's ground is built by hand. It is a Make call with a BoxCollider2D, its layer set to "Locations", and a position midway between Start.Creatures.First and the computed end. Its width, First − end + 40, goes into transform.localScale. Elsewhere the same steps are repeated for the market, east, hills and island grounds, some scaled and some given a collider size. I want one shared maker that places a box on the "Locations" layer and sizes its BoxCollider2D, and every ground and wall should go through it. This spot then shrinks to a single call.

Sizing the collider instead of scaling the transform should give the same world extent. That assumes the collider starts at the usual 1×1 size with no offset, which I should confirm. The transform then stays at unit scale. Nothing seems to be parented under this ground, but that still needs a look. A test should pin down that the ground's collider bounds, centre at y −1.6 and layer are unchanged.